Campaign group generation has two problems. A cow whose last pregnancy check is followed by an abortion is left out when she also has an older calving dated before that check. And when saving the groups fails and everything is rolled back, the grid still shows groups as generated and the user gets no message. Both should be fixed.

Right now the check after `ultimoTacto` is an if/else on the comparison records. If `partoComparar` is not null, only its date is compared with `ultimoTacto.Fecha`. `abortoComparar` is looked at only when there is no calving record at all. So a calving dated before the check hides a later abortion, and the cow never reaches `eliminarvacasna`. I want her added when either a calving or an abortion is dated after the last check. I'll write that as one condition with each side null-guarded, not as another nested branch. The existing comment already describes the rule that way, so no other logic moves.

In the failure path, the code resets the cursor and calls `transaction.Rollback()`. The colouring step after it runs on success and on failure. Groups still at `ResultadoCodigo == 0` therefore look successful even though nothing was saved. I'll set those groups to code 1 with the text "Error Al Generar el Grupo". Groups that already carry a non-zero code keep their own result. Then I'll tell the user that no groups were generated and nothing was saved.

Tests should cover three cases. A cow with an earlier calving and a later abortion must be added. A cow whose calving and abortion both predate the check must not be added. A forced rollback must mark the pending groups as errors and leave the already-coded groups unchanged.